The ParticleRenderer logic blocks give the cast-and-checked instance inconsistent names. Some call it `selfInstanceClass`, others `ParticleRenderer1`, and neither says what the variable holds. One clear, consistent name across these blocks would make them easier to read and compare. Behaviour must stay exactly the same.

In the GetComponentInChildren block, `In()` casts `ParticleRendererIn.Value` with `as`. If the result is null it sets "ParticleRenderer Instance is NULL" and fires "Error". Otherwise it calls `GetComponentInChildren` with the `tIn` type, stores the result and echoes `tIn`. The local holding the instance is called `selfInstanceClass`. The name is unclear and suggests a class rather than a renderer. The sibling blocks for GetComponent, GetComponents and GetComponentsInParent use either that name or `ParticleRenderer1`. I'm renaming the local to `particleRenderer` in every one of these blocks, not just here, so the family reads uniformly.

This is a pure local rename. The null check, the error text, the casts, the trigger order and the pass-through outputs all stay as they are. In GetComponentsDo1 the name also appears where `result` is assigned, so that use has to change too. A test should confirm that outputs and triggers match for a valid renderer, a null input and a wrong-typed input.